The report pages still wrap every business-layer factory call in an explicit cast to the interface being requested, such as `(IBLEmployee)SetupBLFactory.GetEmployee()`, `(IBLTRecommendation)TndBLFactory.GetTRecommendation()`, `(IBLDepartment)SetupBLFactory.GetDepartment()` and `(IBLCompany)SetupBLFactory.GetCompany()`. The factories should already hand back the right interface, so these casts are noise. They hide type mismatches until runtime and clutter report code that is already long. Please remove the redundant casts across the report pages so the compiler checks the factory return types directly. Report output should not change.

Today the report page builds each report inside a long chain of branches on `ReportName.ToLower()`: "empdatacollection", "employeeidentification", "employeedatacollection", and a course-based report that fills two subreports. In each branch it gets a business object from a static factory and immediately casts the result to the interface it assigns to. `SetupBLFactory.GetEmployee()` is cast to `IBLEmployee`, `SetupBLFactory.GetDepartment()` to `IBLDepartment`, and `TndBLFactory.GetTRecommendation()` to `IBLTRecommendation`. The shared company-name helper `GetCurrentCompanyByCompanyID` does the same with `SetupBLFactory.GetCompany()`, and so does the employee self-service report code for primary contact, benefits, qualification, passport and similar sections.

These casts are redundant only if each factory method's declared return type is already the interface, or something assignable to it. That is the assumption the cleanup rests on, and I need to confirm it for `GetEmployee`, `GetDepartment`, `GetCompany` and `GetTRecommendation` before touching anything. If any of them still returns `object` or a base type, the cast is doing real work. Removing it would then fail to compile, and the fix would belong in the factory signature, not here. If the factories do return the interfaces, an explicit cast adds nothing. Worse, it turns a compile-time mismatch into a runtime `InvalidCastException` if someone later changes a factory.

I'm leaving everything else alone. In particular, the `(DataSet)` casts on `GetMaster()` stay. `IEnvelope.GetMaster()` probably returns `object`, so those casts are still needed, and changing the envelope API is a different task. I'm also not switching the declarations to `var`. Keeping the explicit interface type on the left preserves the documentation value and still gives a compile error if a factory's return type drifts. The change is confined to dropping the cast on the right-hand side.

The same pattern appears in more than one file, so I'll sweep all of them together rather than leave some casts behind. That covers this report page, the self-service report code-behind with its many `_iblemp` assignments, and the base page that hosts `GetCurrentCompanyByCompanyID`. After the edits, I'll search the solution for any remaining `(IBL` casts on factory calls. A partial cleanup would leave readers unsure which style is intended.

Behaviour should be identical, because a cast to the exact declared return type is a no-op at runtime. The real check is that the solution still compiles, since that is what proves the factory return types line up. Beyond that, a smoke test should open each affected report: employee data collection by `EmpId`, employee identification, the course report with its department and employee subreports, and the self-service sections. It should confirm they render the same data, and that the title still comes from `GetCurrentCompanyByCompanyID`.